When a report is rendered a second time in the same session, job rows attach to the item list read when the renderer was first created. If the current job's items have changed since then, the output is wrong. Separately, when the horizontal and vertical totals divided by the count give a whole odd number, the repeat count is left at zero. Each render should use the current job's items and handle every whole quotient.

Renderer is created once and cached in _renderer. Its constructor reads the item list, and later InitializeRender calls reuse that cached Renderer, so its _items are never refreshed. Any change to CurrentJob's items after the first render is therefore ignored. The simplest fix is to reassign _renderer._items from CurrentJob.Details.GetJobItems() whenever the renderer already exists. Rebuilding the Renderer would also work but would throw away the other state it holds. I also need to update the constructor's doc comment, which still claims the list is read only once.

In the layout code, quanteVolte is taken from divisore only when divisore % 2 == 0, so whole odd values such as 3 fall through to zero. Since the intent is to accept any whole number, the test should be % 1 == 0. Tests should pin down two things: that a second render picks up changed job items, and that a divisore of 3 gives quanteVolte = 3 while 2.5 still gives zero.